In the Rotator's forward swing, the turn-back check stores the rotation and a scaled z value in two short-lived locals that are used only once. Please tidy this so the check reads in one place, with the swing behaving exactly as it does now.

When `movingForward` is set, `Update` rotates the transform by `RotationSpeed` times `Time.deltaTime`. It then copies `transform.rotation` into `q` and computes `r` as `q.z * Mathf.Rad2Deg`. If `r` exceeds `maxRotation / 2`, it clears `movingForward`. Neither `q` nor `r` is used anywhere else, so they are just noise around a single comparison. I plan to fold the expression straight into the `if`, reading `transform.rotation.z` there.

This is purely a readability change. The comparison, the strict greater-than, and the halving of `maxRotation` all stay the same, and the existing comments still describe the check accurately. The backward branch is outside this cleanup. Nothing else needs to change. A test should confirm that the flag still flips at the same frame for a given `RotationSpeed` and `maxRotation`.